Trains that run into each other currently pass through one another: neither the player's train nor a computer train reacts when their ends meet on the track. When two trains touch, both should crash, with the usual crash effect, so that collisions actually matter in play.

TrainController currently has no trigger handling, so nothing happens when two trains overlap. TrainManager is gaining crash boxes at each end of a train, on the engine point and on the last point behind it, so the contact event arrives at the train's TrainController. In OnTriggerEnter I want the other collider's TrackItem. I skip the event when this controller is disabled, when the other object has no TrackItem, or when its parent is my own parent, because a train's front and tail boxes must not crash each other. Then I call Game.crashManager.CrashEffect on my own gameObject.

I also crash the other train, but only when its TrackItem has an enabled TrainController, so a box on a train that is already out of action does not trigger a second crash on it. Both trains receive trigger events, so a given pair may call CrashEffect more than once. I still need to check that CrashEffect tolerates a repeat call. A test should pin down that two trains meeting end to end both crash, and that a single train's own boxes never trigger a crash.